In the primary key type's GetHashCode, the accumulator is named primeNumber. It is not a prime; it is the running hash. The name misleads anyone reading or maintaining the hashing logic. Give it a name that says what it holds, and keep the hash values exactly as they are today.

GetHashCode starts a local at 13. It multiplies by 7 and adds the hash of ConstraintName, using 0 when that is null. If MembersCount is greater than 0, it folds in each PrimaryKeyMember the same way, with 0 for a null member, and returns the result. The local is called primeNumber, but after the first step it holds an arbitrary running hash, not a prime. The real multiplier is the literal 7. I rename the variable to hashCode everywhere it appears and leave the seed, multiplier, null handling and iteration order untouched. That way the values do not change for anything that stores or compares them.

This is a naming cleanup in the same spirit as the NotifyPropertySeted to NotifyPropertySet rename elsewhere in these types, but only a local is renamed here, so no callers need updating. A test should assert that equal keys produce equal hashes. It should also pin the value for one known key so the hash stays stable across the rename.